In the main window, the "Raktári mozgások" (stock movements) menu entry and the "Pénztár lista" (cash point list) task-pane item do nothing when clicked. Both should open their lists in the main panel, the same way the other entries for those lists already do, so users can reach them from either place.

In frmMain's designer code, mnuStockReport gets its Text but no Click handler, and the same is true of expMenuCashPointList. Clicking either one therefore does nothing. The forms already have openers. expStockInOutSelect_Click shows frmStockInOutSelect, and mnuCashPointAnalize_Click shows frmCashPointAnalyze. Both probably host the form in pnlMain under its type name. The simplest fix is to attach those existing handlers to the two unwired controls rather than write new ones, so each list keeps a single path for creating and placing its form. I still need to check that the handlers don't read the sender, because here the sender will be a MenuItem or the task item rather than the control they were written for.

For the test, I'll construct frmMain and get pnlMain and the two controls through the StockCashShippingTests.Field reflection helper. I'll call PerformClick on mnuStockReport. The task item has no public click method, so I'll invoke Control.OnClick on it through reflection. After each click, the test asserts that pnlMain.Controls contains a control with the expected name and type.